On screens where gameResolution is not 1, the pointer sprite in the tutorial help panel ends up in the wrong place. It should sit just below and slightly left of the intro text, marking where the typed text begins. On a scaled screen it drifts well away from the text, and the drift grows with the resolution factor. At resolution 1 everything looks right, so the bug only shows on scaled displays. Every help page should place the pointer 12 scaled units below the intro text, wherever that text is.

Every help page in HelpUI except H6 places `_introText` first and then `_pointTrans`. The intro position is a literal vector multiplied by `GameController._instance.gameResolution`, so its localPosition.y is already in scaled units. The pointer line then builds `new Vector3(-122, _introText.transform.localPosition.y - 12, -1.0f)` and multiplies the whole vector by gameResolution again. That scales the intro's y twice. At resolution 1 the second multiply does nothing, which is why the fault goes unnoticed. At resolution 2 the intro sits at -40 on page one, and the pointer lands at (-40 - 12) * 2 = -104 when it should be at -64. The bigger the factor, the further the pointer moves from the text, and pages with different intro heights (-20, 20, 80) each drift by a different amount.

The fix is to scale only the pointer's own offsets and add the intro's y as it stands. I build `new Vector3(-122, -12, -1.0f) * gameResolution` and add `Vector3.up * _introText.transform.localPosition.y`. The x and z results are the same as before, since the added term only has a y part. The y now becomes introY + (-12 * res), which is what the comment meant: 12 scaled units below the intro text. I also update the comment above the first use so it says the intro's y is already scaled, which is the detail that caused the bug.

Another option is to divide the intro's y by gameResolution before the existing multiply. That adds a division and depends on the resolution never being zero. A second option is to repeat each page's literal intro y in the pointer expression, but the pointer would then stop following the intro if someone moves the text. Reading the live intro position and adding it unscaled keeps the dependency the code already has and avoids the round trip.

The same expression appears on every page: the first setup, the page 1 follow-up, H2, H3, H4, the H5 page with the intro at +20, H6, and the later page that sets the intro to +80 before destroying H5/Sprite1. I change all of them the same way. Three of them end in a stray `; ;`. That is harmless, and I leave it alone to keep the change narrow. On the H6 page the pointer reads whatever intro position is current, because that page does not set the intro itself. With the new form the result still depends only on the intro's actual y and is scaled once, so the result there is correct too.

At resolution 1 the new result is the same as the old one for every page, so screens that look fine now do not change. Nothing outside these assignments needs to change, since the pointer's transform is only written here in the lines I am touching.

The test should use a resolution other than 1, or the bug cannot show. It sets gameResolution to 2, builds a HelpPanel with the intro and title labels, Sprite_Point and H1/Sprite1, and calls PopUIHelp1_1. It then asserts that the pointer's local y equals -20 * 2 - 12 * 2 and that the engine logged no errors. That pins down both the single scaling and the 12-unit offset below the intro.